Protocol messages from the hero skin panel, and from item, reward and player code, go straight out through NetClient. Outgoing sends should instead go through NetLayer, so that every client-to-server message passes through one consistent network entry point.

When the Use button is clicked in PanelHeroSkin, the handler looks up the depot item for the mall line. It then sends tos_player_use_item with the item uid and PanelHero.SelectedHeroId. If ItemDataManager.IsHeroDefault is true for that hero, it also sends tos_player_equip_item at equip_pos 0. Both sends call NetClient.Send directly. The same direct NetClient.Send or SendData calls appear in PanelHeroSkill, the reward panels, ItemDataManager and the player logic in the Game namespace. I want all of them to go through NetLayer instead.

I'm keeping this a plain call-site swap. Payloads, ordering and conditions stay exactly as they are, and I'm not adding wrappers per message. That keeps behaviour identical and the change easy to review. The null-check assumption on p.uid is unchanged and out of scope. I still need to confirm that NetLayer.Send and NetLayer.SendData accept the same message types and serialize the same way as NetClient. I also need to search for any remaining direct NetClient sends. A test should check that the skin Use click still emits the use message, followed by the equip message only for the default hero.